The machine's spin button does nothing yet: setting its text, showing or stopping auto spin, reading the chosen speed, reacting to a spin started elsewhere and re-centring its text all throw NotImplementedException. Pressing it starts no spin, and the quick button cannot change the speed. The button should start a spin at the chosen speed and end auto spin when pressed during it. The quick button should switch between default and quick speed and announce each change. A spin started from the reels should also end auto spin, and the label should stay centred after the button moves.

Right now every public method on SpinButton throws NotImplementedException. The class already has the hooks the rest of the machine uses to talk to it: spinSpeedChanged, stopAutoSpin, plus the onSpin, onShowAutoSpin and onStopAutoSpin callbacks and the UIButton and btn_quick references. Nothing connects a press to those callbacks, so any caller of SetButtonText, ShowAutoSpin, getChosenSpinSpeed and the rest fails. I need to give the button two pieces of state, the chosen speed and whether auto spin is showing, and wire its two buttons up.

I'll keep the chosen speed in a field that starts at SPIN_SPEED_SETTINGS.DEFAULT. The quick button flips it: QUICK goes back to DEFAULT, anything else goes to QUICK. I'm deliberately not cycling through the whole enum, because the quick button is a two-way switch. After each flip I raise spinSpeedChanged with the new value, guarded by a null check since a listener is optional. getChosenSpinSpeed just returns the field, so a caller gets the same value the spin itself would use.

Pressing the spin button depends on whether auto spin is showing. If it isn't, the button calls onSpin with the chosen speed. If it is, the button calls the stopAutoSpin action and returns without spinning. It does not clear its own flag there. The controller owns the decision and is expected to answer by calling StopAutoSpin, which clears the flag and raises onStopAutoSpin. ShowAutoSpin sets the flag and raises onShowAutoSpin. A spin started from the reels arrives through onSpinPressedOutsideThisButton. That only matters while auto spin is showing, and then it calls StopAutoSpin locally. I'll subscribe to the clicks in a protected virtual Start so that subclasses can extend it. I'll skip btn_quick when it is null, because not every machine has one.

For the text I'll take the first tk2dTextMesh under the button. SetButtonText writes to it. updateTextualPositions moves it so its x matches the button's x and keeps its own y and z. The button can be shifted after layout, probably by MachineGUI.disableQuickSpin, and the label has to follow it horizontally without jumping vertically.

Tests should cover these cases:
- Two quick presses return the speed to DEFAULT, and spinSpeedChanged reports QUICK and then DEFAULT.
- A spin press with auto spin hidden calls onSpin with the chosen speed.
- After ShowAutoSpin, a spin press calls stopAutoSpin, does not call onSpin, and leaves the shown state alone until StopAutoSpin is called.
- onSpinPressedOutsideThisButton raises onStopAutoSpin only while auto spin is showing.
- SetButtonText changes the child text mesh.
- updateTextualPositions changes only the label's x.